When the browser UI engine can't produce a control, the Robohopper welcome command leaves a created but never-shown form behind. A later run of the command should start afresh instead of finding that stale window. Retrying should work cleanly within the same session.

In ShowInternal, when the second factory (f2) is available, I call CreateForm and then AttachBrowser. If attaching fails, the method returns before ShowForm. The failure branch in AttachBrowser logs, prints to the Rhino command line, and calls FailShell. On this direct path there is no placeholder, so FailShell has nothing to update. The result is that _form stays alive but hidden. The next command probably sees it and does not rebuild. The fix is to dispose _form on the spot when AttachBrowser returns false. I prefer that to making CreateForm smarter about reuse, because the failure is known right there. I also update the comment in AttachBrowser so it describes the dispose.

A test should swap in a factory that returns a null control and run RobohopperWelcome. Afterwards it should assert that no wizard form is found. Then it should restore the real factory so the normal open still works.